When a report table or chart adds a new data column that has a configured default value, rows already in the DataTable end up empty (DBNull) in that column instead of getting the default. Every row should carry the configured default so the rendered data is consistent.

Both the table branch and the chart branch add the column with dt.Columns.Add(name, newColumnType) and only afterwards set column.DefaultValue when defaultValue is not null. A DataTable fills existing rows when the column is added, using the column's DefaultValue at that moment, which is still DBNull. Setting DefaultValue later only affects rows created after it, so any rows that are probably already in dt when this loop runs keep nulls. The fix is to build a DataColumn with the name and type, set DefaultValue first, and then call dt.Columns.Add(column). That way the existing rows get the value when the column is added. I keep the ReservedColumns guard and the null check exactly as they are. Both branches need the same change.

Filling the existing rows by hand in a loop would also work, but it is more code and easier to get wrong than fixing the order. One edge case is a defaultValue that does not convert to newColumnType. Setting DefaultValue would throw before the column is added, so dt stays untouched instead of keeping a half-configured column. A test should pre-populate dt with rows, run both the table and chart paths with a non-null default, and assert that the existing rows hold the default, not DBNull.